When the media stream opens, a sample request that arrives right after open is reported gets ended as end-of-stream. Playback can then stop before it starts. Any sample request made after open completes should be served as a live stream, not ended.

In the open routine I build the attributes with a zero duration and CanSeek set to false. I call ReportOpenMediaCompleted when there are stream descriptions, then ReportGetSampleProgress(0), and only after that set isRunning to true. The comment there says this order is deliberate: a sample request that lands in the gap is ended at once as a stream end. The pipeline may ask for a sample as soon as open is reported, so that gap is a real window. A request in it probably sees isRunning false and closes the stream.

The fix is to set isRunning before reporting open and drop the old comment. Guarding the sample path some other way would leave the flag inconsistent. The sample handler, probably elsewhere in this class, then has to cope with a request arriving before any frame is queued. It should wait or report progress instead of ending the stream, and I still need to check that. A test should request a sample immediately on open and assert the stream does not end.